When a firmware update runs, a null reply to a progress poll stops polling, but the update then goes on through the finishing steps and reports success, even though the panel stopped answering. The progress dialog opened for the download also stays on screen: it is never closed on the normal path, when polling fails, or when an exception is thrown. A lost connection should report the update as failed, and the progress dialog should always be closed, so the user sees an accurate result and no leftover dialog.

Today `UpdateFirmware` sends command 36, hides the loading indicator and opens a progress dialog, then polls with command 37. When `SendAndReceive` returns null during polling, the loop simply breaks and execution falls into the finalizing section, which shows the "finalizing" loading message and goes on from there. A panel that dropped mid-download is therefore treated as success. The `IProgressDialog` is a local inside the try block, so it is never disposed on any path, and the catch block cannot reach it.

I want a null poll to dispose the dialog and return false right there, instead of breaking out of the loop. To close the dialog in the catch as well, I move the `progress` declaration above the try, set it to null, and call `progress?.Dispose()` in the handler. That covers an exception thrown before the dialog exists. On the normal path I dispose the dialog once polling finishes, before the finalizing loading message, and then set the variable back to null. If something after that point throws, the catch then does not dispose it a second time. I considered a finally block, but disposing in a finally would leave the dialog open during the finalizing step. The explicit disposal points make the order of dialogs clear.

I also need to update the comments that describe the old behavior. Callers that treat true as success will probably now show a failure message for dropped connections, which is worth checking. Tests should check three things: a null poll returns false, and the finalizing loading message is never shown; the progress dialog is disposed exactly once on success, on a null poll, and on an exception; and an exception before the dialog opens still returns false without error.